The signature control gives no plain indication of whether a signature is stored for the current property. The user has to infer it from the preview image, and the preview can be stale. When no image can be produced, the popup panel keeps showing whatever child it held before. The control should show a short "Assigned" or "Not Assigned" status that stays correct after clearing, reloading or setting a new signature ID. The stale preview should also go away when there is no image.

The control already knows when a signature counts as stored. GarroraID above 0 or below -1 means stored, while 0 and -1 mean nothing is assigned. A comment in SetSignatureInstacneID says the constructor and LoadSignatureImage use the same test. Nothing turns that test into a visible status, though. I'll add one helper that writes "Assigned" or "Not Assigned" into lbStatus. It writes an empty string when Property is null, and it returns early if lbStatus is null, because it may be called before the template or layout is ready. I'll call it at the end of the three places where the state changes: the clear path that nulls SignatureView.Source, the image refresh that sets SignatureView, and SetSignatureInstacneID after RaisePropertyChanged. I'll keep the status in the helper rather than repeating the condition at each call site. The test is already duplicated, so I'll add UpdateStatusLabel to that comment so future edits keep all of them in step.

Separately, when the image-building path produces nothing, ImagePanel.Child currently keeps the old Image element. I'll clear it in an else branch, and ImagePanel.IsOpen still follows PanelVisible as before. Tests should check GarroraID values of 0 and -1, which must show "Not Assigned". They should check 1 and -2, which must show "Assigned". A null Property should give an empty label. The label should update after clearing and after setting a new ID.